When a connected guest sends a wallpaper update and has no extracted layout image, the wallpaper refresh fails partway. Every device after it in the table keeps its old wallpaper. The host and the other devices should still get their wallpapers updated, and the guest without an image should just keep its own.

The wallpaper refresh walks connectedDeviceIcons inside a single try. Per the comment, an exception on one device therefore skips every device after it in the table. For a non-host device, the loop builds extractedImageFilePath from AppDataSerializer.LayoutPath and the device key plus "_1.png". It then makes a timestamped copy of that file. If the guest sent an empty WALLPAPER_LIST, that file was probably never extracted, so the copy throws and the remaining devices are never touched. I will check in the existing file existence before the copy and continue past a device that has no image. I prefer this to moving the try inside the loop. It is the narrow fix for a known and expected case, and it leaves the comment's documented behaviour for real failures unchanged. I will extend the comment to say that such a device keeps its wallpaper.

The test runs the host with a tablet in CONFIGURATION mode and has the guest send an empty wallpaper list. It then asserts that the log records SM_Wallpaper.jpg "AFTER updating" and contains no "Error in updateWallpapers". It also asserts that the output shows Tab_Wallpaper.png. Together these pin down that the rest of the update still goes through when one device has no image.